When the reprint request is rejected because the user isn't logged in, two A8RequestData records are posted. One is the intended early one. The other comes from the finally block and carries empty request and response data. Each failed call should be logged exactly once, so the audit data isn't polluted with blank duplicates.

Right now the not-logged-in branch of the reprint builds its own param dictionary and calls RequestMerchant, then returns. The finally block still runs after that return. It unconditionally builds a second dictionary from oParam and posts it. At that point RequestParameters and ResponseData were never set, so the second record is empty noise. The same pattern exists in the void's outer finally and in the cancel and poll finally blocks, so those need the same treatment.

I could add a flag that the early path sets. But RequestParameters being null already marks this path, since normal paths assign it before anything can fail. So I'll guard the finally's post on RequestParameters being non-null and fix the comments. One edge case to check is whether any other path can throw before RequestParameters is set. If one can, that failure would now go unlogged. A test should call the reprint while not logged in and assert that exactly one A8RequestData post is made. It should also assert that a normal reprint still posts once.